The materials inventory page still addresses its server calls the old way. Every request (query, stock count, stock-count view, duplicate check, batch insert, edit and delete) targets controllers under the `qualeRen` namespace. Each one also uses this page's own spelling of the command and message type (UPDATE, DELETE, INSERT, SELECT with `send`). Other client pages spell these differently, so the pages no longer agree. The page should send the same command and message-type vocabulary as the other migrated pages and target the inventory controller in the server's current namespace, so that inventory lookups and edits reach the right handler again.

Right now every outgoing ClassMsg in this page is built by hand. The cmd is one of msgCommand.UPDATE, DELETE, INSERT or SELECT, depending on the operation. The mtype is always msgType.send. The target is the string "qualeRen.Control.Client.MaterialManager.C_t_materialsInventory". The same target string is also passed directly to App.checkRepeatData for the single-cell duplicate check. That makes seven places that hard-code the controller path: FindData, getStockCount, btnConditionNew_Click, the edit save, the delete, actionAllCellToServer, and the repeat check.

The root issue is that the client pages grew their own dialects. In the boar semen page the same kinds of message carry EDIT/DELETE/INSERT with INTERNETMENU. The immune page uses Edit/Delete/RepeatCell/Select with Business. The semen page uses execInsert/execUpdate with request. Those pages are moving to one set of values: EditData, DeleteData, InsertData and SelectData, always sent as SendRequest. They are also moving to the "jnDataServer.Control.Client..." controller path. This page has to follow, or its requests will not line up with the others. The old enum members will probably stop being valid once the shared definitions are settled, so I should check where msgCommand and msgType are declared.

The mapping here is direct. UPDATE becomes EditData, DELETE becomes DeleteData, INSERT becomes InsertData, SELECT becomes SelectData, and send becomes SendRequest. The target prefix changes from qualeRen to jnDataServer, and the rest of the path stays as it is. I could pull the target into a single constant for the page, which would tidy up seven repetitions. I'll keep the inline strings instead so this page matches how the sibling pages are being edited and stays easy to compare. Consolidating can come later as its own change. I also won't route the repeat check through a ClassMsg. It stays on App.checkRepeatData and only the target argument changes, so replies still arrive through ReivceCheckRepeat and CheckRepeat.

Everything else on each message stays as it is. That includes iTargetPageIndex, msgRltDisplay, displayDisabled, orderByField, orderDirection and source. The methodName values "getStockCount" and "select_view_materiel_stockCount" also stay, because the two SELECT requests that share the controller depend on them. The payload shapes are untouched too. Edit sends a dictionary keyed by the id from bdEditWindow.Tag. Delete sends the bare id string in aryList, not a dictionary. Queries send a dictionary that includes farmCode from App.dt_PigFarm. One thing to note: the immune page maps its former RepeatCell batch check to InsertData. Here the batch save in actionAllCellToServer was already INSERT, so nothing is conflated.

Beyond this file, the shared enum definitions probably need to expose the new member names. The server-side controller for materials inventory must also exist under the jnDataServer namespace. Whatever dispatches incoming messages by target string likely resolves the type by name, so a mismatch would fail at runtime rather than at compile time. The other MaterialManager pages and any remaining qualeRen targets still need a sweep.

A test should capture the ClassMsg produced for each operation and check three things: cmd and mtype are the expected new values, target equals the jnDataServer inventory path, and the payload shapes are unchanged. Those shapes are the id-only delete, the id-keyed edit dictionary, and the methodName on the two stock queries. A further check should confirm that checkRepeatData receives the new target string. An end-to-end check against the server would confirm that each target actually resolves to a handler.